The profile screen's session limits loader is out of step with the renamed LimitType values coming from the core client. It still looks up Session, ActivityCheck and SelfExcluded. It needs to match on the current names so the session-duration, reality-check and self-exclusion limits load again.

The view model calls CoreClientHelper.Execute with GetSessionLimits. On a Success status with a non-null SessionLimits list, it fills SessionLimits, ActivityCheck and SelfExclude by calling FirstOrDefault on LimitType. The enum members it compares against are Session, ActivityCheck and SelfExcluded. The shared LimitType enum now uses SessionDuration, RealityCheck and SelfExclusion, so the old names no longer line up. The lookups have to be rewritten against the new members.

I only change the three predicates and leave the view model's own property names alone. Renaming ActivityCheck or SelfExclude would probably ripple into bindings and other code that still needs a look. FirstOrDefault still leaves a property null when the server returns no entry of that type, and that stays as it is. I should search for other uses of the old enum names elsewhere. A test should feed a response with one entry of each new type and check that each property gets the matching limit.